When the bushing's record history is read back, each version's link data comes out as a live JSON object and not as text. The history should carry it as compact JSON text, with Chinese and other non-ASCII characters readable rather than escaped, so versions compare and display like the rest of the record.

The history reader walks each stored entry and builds a BushingRecordVersion from its fields. Most fields come out as strings through Str or StrOrNull, and content becomes a string dictionary. The "lk" field is the exception: it is handed over as whatever obj(e, "lk") returns, which is probably a mutable JsonObject. That leaves one version field as a live node, while I want every field a plain value. I am reshaping the record type so that lk is a nullable string, and that change probably makes this call site stop compiling as it stands.

I serialize the object with ToJsonString using a shared RecordJson options instance. That instance writes compact output with UnsafeRelaxedJsonEscaping. The split collar uses the same settings, so link text written by either part is byte-for-byte comparable and keeps Chinese readable. I could call the default ToJsonString, but its escaping would turn the non-ASCII into \u sequences. When "lk" is absent, obj probably returns null, and the null-conditional call keeps that as null. Other readers of the version's lk still need a look, because they now receive text and not an object. A test should check that a version whose lk holds Chinese text gives compact, unescaped JSON, and that a missing lk gives null.